The game never asks a player's age on first launch. Cloud sync and the level-complete leaderboard therefore run the same for everyone, and the only way tests get an "over 13" player is by forcing the flag by hand. A first launch should ask for the age before anything else. The answer should decide whether the cloud sync runs and whether the leaderboard is shown: a player under 13 gets neither. Later launches should reuse the saved age without asking again. This matters because young players should not have their data synced or be shown other players' names and scores.

Today the tournament tests build their run with `new Run(false, data)`, copy the prepared player data into the run's folder, maybe write a remote config, and boot. Nothing in that path gives the player an age. The leaderboard test makes up for this by setting `Constants.isAgeAbove13 = true` directly. In the game, `UserProfile` reads `userage` into `Me_Age` but derives nothing from it. `MainScene` never brings up an age screen. `GetProfileWithDelay` fetches the profile after its delay whatever the age. `LeaderBoardScreen.OnEnable` draws the stored rows even when the leaderboard is disabled, and only skips the request for the next slot.

The fix lives mostly in the game. `MainScene` spawns `EnterAge` while no `userage` key exists. `GetProfileWithDelay` waits until the key exists before it checks `AWSSync`, so a first launch's sync follows the answer instead of racing it. `UserProfile` turns a saved age into `isAgeAbove13` and clears `AWSSync` for under-13 players, so a later launch gets the same settings `EnterAge` set. `LeaderBoardScreen` deactivates itself when there is no enabled leaderboard manager. Moving that guard to the top is better than adding yet another check around the row drawing: it keeps the screen from subscribing to score updates at all.

In the tests, every existing scenario now needs to be a returning adult, or it will stall on the age screen and lose its leaderboard. `Run` gains an age that defaults to 20 and is written only when no `userage` key exists. The tournament `Start` cannot rely on that preset. It copies the player's PlayerPrefs from the test data after `Run` is built, and the copy would decide what ends up saved. So `Start` passes null to `Run` and sets `userage` itself after the copy, unless its own `age` argument is null. With a saved age of 20 the profile sets `isAgeAbove13`, so the hand-forced flag in the leaderboard test can go.

The new test is a theory over 20 and 9, one value on each side of 13. It starts a run with no age on an empty config. It first taps OK with no digit entered and checks that the button's image alpha is 0.7, meaning it is off. It then types each digit and confirms. After that it checks four things. The age screen is gone. `isAgeAbove13` and `AWSSync` both equal `age >= 13`, which probably relies on sync being on by default for an adult with this config, so that needs a look. `UserProfile.uniqueId` is non-empty only for the adult, which shows the delayed fetch really waited for the answer. Finally, after playing level 3 to 20000, the board lists the player, Anna, Cleo and Ben for the adult and no names at all for the child.

The second half of the test shuts the host down and starts again on the same data, again without presetting an age. This pins down that the saved answer is kept. There is no prompt, and the flags come back the same from the saved age alone, through the `UserProfile` load instead of `EnterAge`.

A few edges are worth keeping in mind. An age of exactly 13 counts as above, because the comparisons are `>=` throughout. A player who never answers keeps the sync waiting instead of syncing. Passing `age: null` to `Start` leaves the key unset only if the copied PlayerPrefs hold none, which the prepared tournament data presumably doesn't, so that is worth confirming.